The web request class carries a completion flag and a read-only accessor for its URL that nothing relies on any more. This extra surface keeps state that is set but never read, which clutters the class. Callers and the request lifecycle should behave exactly as before.

WebRequest keeps mIsDone, which Finish sets to true just before removing the request from mPending and dispatching to mHandler. It also exposes that flag through pIsDone and exposes mURL through pURL. Once Finish runs, the request leaves the pending list, so a done flag adds little beyond what membership in mPending already tells the class. These accessors probably have no remaining readers in the project. Before deleting them I still need to search the other files for pIsDone and pURL. Any remaining caller has to be updated in the same change, or the build breaks.

I am removing the field, its assignment in Finish, and both properties. I am not replacing them with something else, because no consumer needs the state. mURL itself stays, since the constructor stores it and the request presumably still uses it. pCanBeKilled and the rest of Finish stay as they are. Testing should confirm that the project compiles and that a finished request is still removed from mPending and still reaches its handler.